Rewarded ads are shown through different paths: offline income uses the old `Application.adsManager`, and the food box uses `MaxManager`. All rewarded ads should run through one AppLovin MAX path, so watched/not-watched results come back the same way everywhere. Offline-income coins should also fly to the wallet's money icon.

Right now `WidgetOfflineIncome` asks `Application.adsManager.ShowRewardVideo` for the "business money income" placement. It pays the reward only when the callback gets `rewarded` true, and the bonus is marked claimed before the ad whatever the result. The new controller takes the same arguments: a placement, custom data and an `Action<bool>`. So I only need to change the call target, and the callback body stays as it is. It resets `rewarded` before each show and clears the stored callback once the ad hides, so a reward from an earlier ad should not carry over. One thing I should check: if MAX never fires the hidden event, for example when no ad is loaded, the callback never runs and the player gets nothing.

When the widget opens, I also set `_moneyTargetTransform` from the `WidgetWallet`'s `MoneyImageTransform`, so the coins land on the wallet icon. `FindObjectOfType` returns null if no wallet is in the scene, so this probably needs a look. `FoodBox` moves to the same controller, and other callers of the old managers still need checking. Tests should confirm the reward is paid only when `rewarded` is true, and that the coins fly to the wallet icon.